When a result variable has no entry in the metadata lookup, the row written to the results table still gets the description, category, unit and variable id of whatever row was written before it. These rows then carry wrong metadata. Rows for variables without metadata should have those four fields empty (NULL) instead.

The results command m_CmdErgebnisse is reused for every row. For each row I set var_name and var_wert. The four metadata parameters — beschreibung, kategorie, einheit and id_var — are set only when m_MetadatenZuVariablen contains the result variable. If the variable is missing from that dictionary, nothing touches those parameters, so they keep the previous row's values. The existing comment even states that behaviour. The result is silent wrong attribution: a variable without metadata looks like it belongs to another variable's category and id.

The simplest fix is an else branch that sets all four parameters to DBNull.Value, and a corrected comment. Resetting them before the if would also work, but the else keeps each path explicit. Before relying on this, I still need to confirm that the target columns accept NULL, especially id_var. The first row has no previous values, and its behaviour depends on how the parameters were initialised, which I should check. A test should write a row with metadata followed by one without, and assert that the second row's four fields are NULL.